Optional data set on an effect can only be read back by effect name, and that lookup works on a new effect rather than the one the data was set on. Callers need to read an existing effect's optional data, and what kind it is, directly from that effect.

Today the only reader is GetOptionalData(string nameEffect, string nameParameter). It has the factory build an effect from the name, and a name the factory cannot build gives null, which is passed on. The effect it reads from is new, so data a caller set earlier on an effect they hold is probably never seen this way. I will add overloads of GetOptionalData and GetOptionalDataType that take a MiplEffect. The GetOptionalData overload uses a null-conditional call, so a null effect gives null instead of throwing. MiplEffect.GetOptionalData already returns null for a parameter with nothing set. The type overload passes that result to Module1.GetOptionalDataKind. I expect it maps null to OptionalDataEnum.Empty, but I still need to check.

There is no effect catalogue here, so I also need a private makeEffectWithID. It makes an effect for any non-empty name and returns null for an empty one. This keeps the null result of the name-based path. Whether the name-based overload should build its effect through this helper still needs a look.

Tests should cover four cases. Data set on an effect reads back unchanged. An unset parameter reads as null. A null effect gives null. The type of an unset parameter comes out as Empty.